The sheet-export path that writes the category and SheetNameNumber metadata next to each DWG is harder to read than it should be. It derives the sheet category id in a roundabout way, keeps alias variables that only duplicate existing ones, and does a redundant string conversion when building the lookup path. Maintainers have to stop and check that these are harmless. I want this code to state its intent directly while producing exactly the same output. That means the same CATEGORY value, the same "number@name" mapping string and the same file lookup, so downstream consumers see no difference.

Today the export routine sets ftid by calling GetHashCode() on BuiltInCategory.OST_Sheets. As far as I know, for an int-backed enum that hash is simply the underlying value, so the number is already right. The intent is hidden behind a call that reads like an unstable hash, though, and a reader could reasonably worry it varies between runs. An explicit (int) cast says what we actually mean, which is the Revit category id. The value written after "CATEGORY=" in writeIdPrefixInfo should stay identical. A test should pin that line to the integer value of OST_Sheets.

The other issues are aliases. drwNumber only copies sheetNumber, and it is used in two places to build the "number@name" entry: once before the checkByFilename branch and once after dic is cleared. Both need to switch to sheetNumber so they stay in step. Inside writeIdPrefixInfo, DwgHeaderMsg is just another reference to the dic parameter. It feeds the null check, the key loop and both branches that build mappingInfo, all of which can use dic directly. The lookup path has a .ToString() on what is already a string, before ToLower(). Dropping it leaves the lowercased path passed to checkByFilename unchanged.

I am not changing the structure, the order of writes or the "&" separator logic. The point is readability with identical output, so these are strictly local renames. A test should check that the appended file still contains the same CATEGORY line and a SheetNameNumber mapping like "A101@Ground Floor". It should also check that the first key is written without a leading "&", that later keys are joined with "&", and that the lookup still matches mixed-case paths. Similar tidying of redundant locals probably belongs in nearby exporter code as well.